The network test suite covers individual pieces, such as tutorial skips, but nothing drives the whole game against the test server from the title screen. Two player-facing flows that span a full app restart have no coverage. The first is the daily login bonus: it should appear once on the first start of a new day, go into the present box, and not appear again on a later start that day. The second is restoring from an advanced account made on another phone: the OK on the "restored" message should end the app, and the next start should show the restored island. Both need end-to-end tests so regressions are caught.

The existing tests in NetworkTests exercise narrow behaviour directly, for example asserting that IsTutorialSkip returns false for "LetsFishing" and true for "LetsFlower". Nothing checks how the game behaves when a player actually starts it against m_Server, taps through the title, and later quits and starts again on the same data folder. The login bonus and the account restore both depend on state that survives a restart: the server's record of the last bonus, and local save data replaced by a restore. Only a test that restarts the game can show those flows work.

Both tests need to start the game, so I want one helper that does it the same way each time. It calls GameHost.Begin with the data path and the server URL, loads "Boot", waits for the title, and taps "Title/Start". It then waits until BootController's m_opening is null and SaveDataManager reports the load finished. Waiting on those signals is better than a fixed frame count, which would be flaky. I also want a small predicate that checks whether a named dialog is the forefront panel and is OPENED. Checking the name alone is not enough, because a panel still animating in can't reliably be tapped.

For the login bonus, I set the server user's LastLoginBonus to yesterday, taking the lock on m_Server.State since the server runs alongside the test. I start the game, wait for DialogLoginBonus, and tap its ColliderBox. I then wait for the forefront panel to clear and for the present icon to show. After that I call Application.Quit and step once so shutdown runs, then start again on the same data path. The negative check is that no panel is in front after some frames. That is weaker than the positive check, but a dialog that never appears leaves nothing else to wait on. The server side should hold exactly one coin present, which rules out a second grant quietly landing in the box even when no dialog shows.

For the restore, I start normally and take the current save as a SaveDataModel. I change its money to 4321 and store it on a user bound to a different device, "other-phone", with an email and password. Deriving the data from the real save keeps it valid without building a model by hand. I then go through the real UI: Config, then the AdvancedButton under TopGroupUS, which I wait on until it is active in the hierarchy because it may appear after the dialog opens. In DialogAdvanced I type the email and password. Typing needs its own helper: tap the field, answer the TouchScreenKeyboard, and wait until the field's Keyboard text matches.

After RestoreButton, I wait for DialogOk with a longer timeout, since it depends on a server round trip. Tapping OkButton must end the app, which I confirm with EngineHost.IsQuit instead of calling Application.Quit myself. That way the test pins down that the game itself quits.

Finally, I start again on the same data path and assert two things. PlayerController.GetMoney should be 4321, and the MoneyCount TextMesh should read "4321". The model value proves the restored save loaded, and the displayed text proves the island the player sees reflects it.